The mixing code still uses the old names for the character party flag and the costume-inheritance item parameter. These names no longer match the shared fixed definitions. Mixing needs to read the current definitions so that two lookups keep their meaning: whether an item is equipped in the party, and which item carries a costume over.

Right now the equipped-item check walks each character and skips any that is not flagged with CCharacterData.CHARABASE_FLAG.PARTY. GetInheritanceCostumeItemID reads its fixed parameter through CFixedParameterData.PARAMETER_TAG.MIXING_INHERIT_COSTUME_ITEM_ID. The rest of the mixing code is moving to the DefsFixEnum tables for its IDs, for example the adjust-param IDs for sell price, pot count and power-up exp. These two lookups are left on the old tags, which probably no longer line up with the data. I could keep the old tags alive as aliases, but that would leave two sources of truth for the same IDs. So I point both lookups at DefsFixEnum: the character flag ID named JOINED, cast to int for GetFlag, and the adjust-param ID for costume inheritance.

Nothing else in these functions changes. The equipment-slot walk stays the same, and the parameter value is still truncated to ushort, so only its low 16 bits survive. I will also update the comment so it says JOINED. A test should check that an item equipped on a joined character counts as equipped while one on a non-joined character does not. It should also check that the costume item ID matches the adjust-param table entry.